The EPUB in-book search has two problems. First, when a new search starts while an earlier one is still running, the earlier one keeps going to the end and the new search never runs, so the user sees results for the old term. Second, the typed term is treated as a pattern, so characters such as ".", "[", "*", "?" or "\" match loosely or throw instead of matching literally. Starting a new search should reliably give results for the latest term only, and any typed text should match as written. Currency-symbol searches such as "$5" must keep working.

Today execute stores SearchTerm, htmlContent and chapterNo, clears searchList and calls Search. If bw is busy, Search only calls CancelAsync and does nothing else. StartSearch never checks CancellationPending, so the old search runs to completion and the completed handler raises searchCompletelyEvent with the old results. The new request is lost. StartSearch also rewrites fields in place: it escapes currency symbols in SearchTerm and collapses whitespace in htmlContent. The term then goes to Regex.Matches with every other metacharacter unescaped.

I can't call RunWorkerAsync again while the worker is busy, because that throws. Blocking until the worker finishes would stall the caller. So I add a restartPending flag. Search sets it before cancelling, and the RunWorkerCompleted handler checks it. If it is set, the handler clears it, starts the worker again on the latest fields and skips raising the event, so subscribers only hear about the newest search. This also covers a worker that finishes just before it notices the cancel. For cancellation to take effect quickly, the match loop checks bw.CancellationPending on each iteration and sets e.Cancel. I also stop execute from clearing searchList while the worker is running. That list is being filled on the worker thread, and StartSearch clears it at its start anyway.

A restart re-reads the fields, so the worker must not change them. I give SearchTerm and htmlContent local variables inside StartSearch that shadow the fields. Otherwise a restart would escape an already-escaped term again. Before the currency handling, I escape backslash, ".", "*", "+", "?", "|", braces, brackets and "^", so an escaped backslash comes before any later escaping. The ₹ rule then gets a negative lookbehind, so a ₹ that already has a backslash in front of it does not get a second one. I should confirm how that interacts with the currency loop's own escaping. I leave the currency loop and its offset logic as they are.

Tests should cover the following. Two execute calls in quick succession raise searchCompletelyEvent once, with results for the second term only. Terms containing ".", "[", "*" or "\" match only their literal text and never throw. "$5" and "₹" terms still find their matches. The htmlContent and SearchTerm fields are unchanged after a run. A single search with no overlap behaves as it did before.